When a file's tags give an album but no artist, or the reverse, the catalogue lookup can wipe the tag value. A book tagged with a title the catalogue does not list ends up titled by its path. File names of only digits still trigger a pointless search. Tag values should survive, and the lookup should only fill gaps.

Right now, when IsAlbumOrArtistMissing is true, I pass the same MediaInfo that FillInfoFromTagLib filled straight into FillInfoFromAmazon. That method probably assigns Album and Artist from whatever the lookup returns, even when it returns nothing. So an album read from the tags gets overwritten with an empty value, and the later path fallback then names the book after the file. I will run the lookup into a fresh MediaInfo and merge it back field by field. Album and Artist take the catalogue value only where info's own value is null or empty. ArtFileName takes the catalogue's file when there is one and otherwise keeps what info had. The path fallback after the lookup stays where it is, so a failed lookup still never leaves the album empty.

Separately, GetTitleAndArtist probably yields no parts for a name like "01.wav", so there is nothing to search for. FillInfoFromAmazon should then return early, just as it does when AmazonKeysNotFilled. Tests should pin two cases. A tagged album with no artist keeps its tag title when the lookup finds nothing. A digits-only file name makes no lookup and gets its path as the title.